The code generation test checks 16-bit general registers, but nothing verifies that high byte registers such as BH, or 32-bit registers such as EDX, read and write their own state fields. A mix-up there would go unnoticed. Extend the test so both forms are exercised and their results checked against the expected state.

The test builds one far `Main` function with moves, arithmetic, branches and a `LOOP`. It runs the function, then asserts on the memory words and on a tuple of AX, CX, DX and BX, plus SP and the carry flag. Every register touched so far is a 16-bit one. So if a byte-high register wrote into the low byte, or a dword register were cut to 16 bits, the test would still pass. I want one instruction for each form, placed after the `JCXZ` check and before `STC`/`RETF`, so the earlier flag and branch checks are not affected.

I set BH to 2. BX was expected to be 0x100 before, so it should become 0x200, which shows the value landed in the high byte and the low byte stayed clear. For the wide case I add 0x20000 to EDX through an explicit `IrOperand` with `RegisterWidth.Dword` and `X86Register.EDX`. DX was 3 after the loop, so EDX should be 0x20003, which needs bits above 16. I assert on `state.EDX` instead of DX, and use an unsigned literal to match what is probably a uint field.